Stopping a background task fails when its process has already finished, and the text it returns can miss the last output. Separately, icon extraction reports failure even when an icon exists, and can break when no image is under 100 pixels wide.

In terminateBackgroundTask I copy bgOutput into a string before I kill the process. Anything written between that copy and the exit is lost. Kill is also called without checking the state, so a task that already finished on its own probably throws there. I want to call Kill only when HasExited is false. I still call WaitForExit either way and read bgOutput after it, so the returned JSON holds the complete text along with ExitCode. Merely reordering the calls would still leave the already-exited case failing.

In the icon routine, offset starts at -1. It only changes when some split image is wider than the current smallest and narrower than 100. If no image qualifies, offset probably ends up used as an index at -1. Starting it at 0 falls back to the first image. The method also never seems to set ret to true when icons.Count is above 0, so I set it at the end of that block. I still need to check how callers use the result. Tests should cover killing an already-exited task, getting full output, and an icon whose images are all 100 wide or more.